When a customer picks an option other than the template's default, the generated JDF can still carry the default's settings. An option marked selected="true" is applied even when the control's value names a different option. The customer's choice should decide, with the marked default used only when no value was given.

IsChosen returns true for any option marked selected="true" before it looks at the control. It falls back to comparing the control's value with the option's value only when the option is not marked. So when a control's value names "Colour" and the "Mono" option is the marked default, both options count as chosen and both writes run. Whichever option comes later in the XML then decides the attribute. If the default comes last, it silently overrides the customer's pick.

I am reversing the precedence. If the control exists and has a non-empty value, only the option whose value matches counts as chosen. Otherwise the selected flag decides. One edge case changes on purpose: a value attribute that is present but empty now falls back to the default. The old HasAttribute check would have matched such a value only against an option with an empty value.

The summary comment needs updating to match. The test product should list the marked default after the other option, so the old ordering accident cannot hide the bug. That test should check that picking the non-default option writes its value.